Deleting a range of columns from a worksheet leaves things in a bad state. The deleted columns stay in the column collection. Later columns are shifted back one place too few, and cells in each row end up with column numbers that do not match where they sit in the row. After a delete, columns and cells should be correctly removed and renumbered.

The removal routine for the range first to last does its per-row work earlier in the method. After that, it never takes the affected entries out of this.columns. It then computes shift as last - first, which is one short for an inclusive range. It subtracts that shift from every column's Index starting at first, and from every cell's Column starting at position k = first in each row. So the dead columns linger, the remaining indexes end up off by one, and cell numbering drifts.

I will cut the columns from last down to first, walking backwards so RemoveAt doesn't disturb the indexes still to be visited. The upper bound is clamped with Math.Min against Count - 1 so that a range running past the defined columns doesn't throw. Shift becomes last - first + 1. For cells, I won't subtract a shift. I'll set each Column to its position k in the row. The rows' own removal has probably already moved and shifted the cells it touched, so subtracting again could double-shift. Assigning k is correct no matter which cells were shifted. I still need to check that the row-level removal really leaves Cells contiguous, so that position equals column number. Tests should delete a middle range and a range extending past the last column, then assert the column count, each Index, and each cell's Column.